When a highlighted sprite's name lacks the expected separator, the HD sprite swap in HDTrigger throws an IndexOutOfRangeException and the swap is abandoned. A name without the separator should be used as a whole instead of crashing, so localized HD sprites still load.

In the branch that runs when the highlighted sprite name contains "randomprofilewhatis" (and not the "$e1pt" + newExt marker), or when LanguageManager says it is Localizable, I split the name on '{' with RemoveEmptyEntries and take element [1]. If the name has no '{', Split returns a single element and [1] throws. Taking [0] instead means a name without the separator is used whole. The result is then passed to LocalizeFileName, gets "%" + newExt appended, and is loaded with Resources.Load. One edge case: if the name starts with '{', RemoveEmptyEntries drops the empty leading piece, so [0] becomes the text after the brace. In general, when there are separators, [0] is the leading segment rather than the second one, so the loaded path changes for names that do contain '{'. I should confirm that is the intended resource.

The same [1]-to-[0] fix goes into the sibling HDTrigger files, which split on other separators such as '|', and into their fallback lookups. A test should check two things. A name with no '{' must not throw, and it must resolve to LocalizeFileName(name) + "%" + newExt. A name that does contain '{' must produce the segment I expect.